The LevelBottomPanel code that spawns the "CanvasYuans" and "yuans" prefabs wraps each `Instantiate(Resources.Load<GameObject>(...))` call in an `as GameObject` cast that does nothing. The same kind of redundant cast clutters other scripts. The clutter should go, with behaviour left exactly as it is, so the spawning code reads clearly and is easier to maintain.

Each of the three spawning methods in LevelBottomPanel first destroys any existing object with the same name. It then instantiates the prefab loaded through `Resources.Load<GameObject>` and appends `as GameObject`. The generic load already returns a GameObject, and the generic `Instantiate<T>` overload returns the same type, so the cast converts nothing and never yields null. The result is then renamed, and is either moved to the last sibling or placed under the "GiftPanel" or "SkipLevelPanel" bg. Dropping the cast changes none of that.

I keep the rest as it is. That includes the existing caveats in the comments: `Resources.Load` returns null when the prefab is missing and `Instantiate` then throws, and the panels must be active for the `Find` lookups to work. A null check would change behaviour, so it is out of scope for a pure cleanup. In the same spirit, the other scripts lose their needless `(Component)` and `(int)` casts. A test does not need to change. A quick check that each method still spawns one correctly named object, in the same place in the hierarchy, is enough.